A UI test that checks the status screen after linking sometimes fails. It asserts that the Output1 status box reads "Open" right after seeing the analog and input values, but that box may still show an older value. The test should wait for every checked field.

Right now the test pumps the UI until TextBox_Analog1Sts reads "12.000" and TextBox_Input1Sts reads "Short". It then checks the input box's back colour and reads TextBox_Output1Sts once, expecting "Open". The screen writes outputs, then inputs, then analogs. A sample taken before the link can also land in between. So the analog and input boxes can already hold the new values while the output box still holds a stale one, and that one-time read fails at random.

I'll add the Output1 "Open" check to the same UI.Pump condition, so the wait ends only when all three fields agree, and drop the separate assert. The LightPink back-colour check stays after the pump. I'll add a short comment explaining the update order and the mixed pre-link samples. The test then pins down that all three fields reach their linked values together.